In the laser rampage move, the local that holds the boss's destination is named `randomPos`, but the position comes from `GetTargetMovePos()` and may not be random at all. The misleading name makes the movement and direction logic harder to read and maintain, so it should be named for what the value actually is.

After setting the idle trigger and switching the fist type to Rock, the rampage asks `GetTargetMovePos()` for a position and stores it in `randomPos`. That one value drives four things: the move time (distance times 0.2), `Direction`, the `BossMove.MoveToTarget` call, and indirectly `SetWatchDir` through `Direction` and `moveTime`. Whether `GetTargetMovePos` picks randomly still needs a look, but the name should match the source regardless. I'll rename it `targetMovePos`, which mirrors the getter, and leave the logic alone.

This is a purely local rename, so no other code has to change. The existing comment about the clamp applying only to the waits does not mention the variable and stays as it is. Behaviour should be unchanged, with the same move time, direction and tween easing. No new test is needed beyond confirming that it compiles and the boss still moves and turns the watch the same way.